The lookup request mask that is supposed to cover "every number type except external lines" instead combines unrelated DN types (Keypad, DisplayGroup, MainHuntGroup, AlarmTool, Paging), most of which cannot even be converted to a number type. Lookups should ask for all number types except external lines.

Right now NumberTypeHelper.AllDnTypesExceptExternalLineMask is built from DnType values. Its own comment admits that ToNumberType throws for all of them except Keypad, so the mask does not match its name. The correct set already exists in NumberTypeOptions: AllDns ORs together every DN-backed NumberType, and AllDnsExceptExternalLine XORs ExternalLine out. I want the helper to cast that value to int so there is one source of truth. NumberTypeOptions currently sits in this file beside RequestLookupContext. It belongs with the other number-type definitions, probably next to the NumberType enum, so I am moving it out of here. The helper then no longer needs its Data.Core using.

The XOR only clears ExternalLine because AllDns contains it. A plain mask-out would be sturdier, but I am keeping the existing expression. I need to make sure no second copy of the class is left behind in the namespace, which would cause a duplicate-type error, and I still need to check the other callers. A test should pin three things: the resulting mask lacks ExternalLine, it includes Extension, Queue and Service, and it equals (int)NumberTypeOptions.AllDnsExceptExternalLine.